The invoice type enum has grown a confusing mix of names for the same concepts. Some screens use ULAZNA/IZLAZNA, others use Ulazne/Izlazne, IncomingInvoice, Invoice, Basic, Proforma, ProformaInvoice or Preracuni. Blades that are created with one spelling and checked with another fall through their branches, and then buttons, columns or data silently fail to appear. The enum should keep a single, consistent set of Serbian names for each invoice kind (regular, incoming, advance, pro-forma, debit and credit note). Every screen that compares HelpEntity or Entity against it should use that set, so all comparisons agree.

In this changes view, HelpEntity is compared as a string against InvoiceType_F.ULAZNA for incoming invoices and InvoiceType_F.IZLAZNA for outgoing ones. Those comparisons decide whether the approve toolbar button is added, which SefClient call loads the change list (GetUlazneFaktureChanges or GetIzlazneFaktureChanges), how the selected row is cast (PurchaseChangesResponse versus SalesChangesResponse), and which grid column is hidden. The list screen that opens this view sets HelpEntity to InvoiceType_F.Ulazne or InvoiceType_F.Izlazne. It never uses ULAZNA or IZLAZNA. The string comparison is exact, so those spellings do not match, and no branch runs. The grid then stays empty and no columns are hidden.

I can't fix this by just switching this file to Ulazne/Izlazne. The same concept has further aliases elsewhere: IncomingInvoice in the email control, Invoice and Basic in the partner screens, Proforma, ProformaInvoice and Preracuni for pro-forma. So I'm collapsing the enum to one name per kind: Racun, UlazniRacun, AvansniRacun, Preracun, KnjiznoZaduzenje and KnjiznoOdobrenje. Then I'm updating every caller, so that the places that set HelpEntity and Entity and the places that read them all use the same member. In this file, ULAZNA becomes UlazniRacun and IZLAZNA becomes Racun. This matches what the list screen now passes for the incoming and outgoing change blades.

Because the comparisons go through ToString(), the compiler only flags references to members that no longer exist. It won't catch a caller that sets a blade's value with one member while the reader checks another. I still need to search the whole project for each old member name and for any hard-coded strings such as "Ulazne". Outgoing changes and regular invoices now share Racun. That should be fine here, since this view only tells incoming from outgoing. I should still check that no other screen relied on those two being different values.

A test should open the changes blade from the incoming list and confirm that purchase changes load, the approve button exists, and column 1 is hidden. From the outgoing list, it should confirm that sales changes load and column 0 is hidden. If the enum values reach any persisted data, that mapping needs a look as well.